The DW waste document has no tests, and some of its behaviour cannot be exercised at all, because setting fields on its lines does nothing. We need tests that cover how the document works.

The totals should come from top-level lines only. Removing a line should also remove its add-on lines. Saving should be refused with "BRAK ODBIORCY" when the branch has no receiver. Loading and transfer card numbers should be given only when the station is signed in to the BDO register. When the register refuses a send, the refusal should be recorded on the lines.

Without these tests, regressions in waste reporting go unnoticed.

Until now, most setters on xDWOdpady_Pozycja are empty bodies. Id, DataWystawienia, Dokument, KPO, KEO, Magazyn, the BDO flags and others all throw away whatever is assigned to them. A test that builds a line with an object initializer therefore gets a line that holds none of those values. Those setters now need to store their values through SetPropertyValue before the document's logic can be checked against real data. The station side also has to exist in a form tests can drive: the stacja_polaczenie record, Serwer.bAutorit, and the card-numbering helper.

The first test covers the arithmetic. It builds a main line, an add-on whose IdNadrzednej points at the main line's IdUnikalny, and a second independent line. After Przelicz, the quantity must be 120 and not 130. That proves add-ons are left out of IloscTowaru. The value must be 58, and Operacja_Lista must list the two waste codes in order, joined by a comma. The same test then calls UsunPozycje on the main line. Only the independent line should be left, and the total should recalculate to 20. I check the exact remaining array so the test fails if the add-on is orphaned rather than removed.

The second test covers saving. With a branch that has no Kontrahent, Zapisz must return false and Blad must read "BRAK ODBIORCY". Once a receiver with a BDO_UUID is attached, saving succeeds. Without a signed-in station, though, the line's ZaladunkNumer stays null, because card numbering is gated on that state. To switch the gate on, I save a connection record and commit it in a UnitOfWork on XpoDefault.DataLayer. bAutorit opens its own parameterless UnitOfWork, so the record probably has to live in the default layer to be found. A second save must then number the line for a date of 5 March 2026 and series "SER/". The expected numbers are "ZAL/SER/1/03/2026" and "PRZ/SER/1/03/2026". ZaladunekLadunekId must also carry the receiver's UUID. Those strings pin down the format: the prefix, the series, a counter starting at 1, and a two-digit month followed by the year.

The third test covers a failed send. The connection is saved in the test's own session, next to a document whose receiver has no UUID and a line that already has a loading number. BDO_Wyslij must come back with Blad_Status.BLAD. The same message must end up in BDO_BLAD_Formularz on the line, so users can see why the register refused. I compare the line field against wynik.message rather than a literal. The exact wording belongs to the register side, and what matters here is that it gets copied onto the line.

There are edge cases I want to keep in mind. In the numbering test, the first save runs before the station is signed in. The second save has to give numbers to a line that was saved earlier without any, so the numbering must not be limited to first saves. The counters restart by month and are kept separately per kind, series and branch. That is why both card kinds start at 1 in a fresh database.

Some things still need a look. The empty setters on the rest of xDWOdpady_Pozycja and on xDWOdpady itself probably need the same fix, so that fields like IloscTowaru, WartoscNetto and KodOdpadu hold their values. I should also confirm that NowaDomyslnaSesja's data layer and XpoDefault.DataLayer relate the way the numbering test assumes. If they do not, the second save will not see the station as signed in, and the card numbers will stay empty.